When the mesh generator builds its clamped settings, it keeps a local copy of TopLength that is never clamped. Sitting next to the genuinely capped bottomLength, it suggests a top-length limit that does not exist. The code should read honestly, with TopOffset behaving exactly as it does today.

Right now the generator assigns settings.TopLength to a local, topLength, and uses it only as the upper bound when clamping TopOffset. The local is a plain alias. Its neighbour bottomLength is different: it is capped with Math.Min against MaxBottomOffset, and a comment explains that the cap exists only to bound BottomOffset. Because the two locals look alike, a reader expects topLength to be limited in some similar way. They then have to check that it is not. The clamped TopLength itself is also assigned straight from settings.TopLength, so the alias adds nothing.

I will drop the local and clamp TopOffset directly between 0.0 and settings.TopLength. The other option the code suggests is to give topLength its own cap, mirroring bottomLength. I will not do that, because it would change the output geometry, and no maximum for the top is defined. Behaviour stays the same. A negative TopLength still drives TopOffset to 0 through the outer Math.Max. A test should confirm that TopOffset clamps to TopLength when it is larger, clamps to 0 when it is negative, and passes through when it lies in range.